Attribute events are supposed to hand listeners the current value, but the attributeChanged and attributeInvalid events wrap it in a one-element string array. Adding a validator also releases it instead of holding it, so it can be destroyed while the attribute still calls it. Listeners should get the plain value, and attached validators should stay alive.

Today notify, validate and the add-validator path all call BroadcastEvent with a new string array holding GetValue(). I want the payload to be the value itself, as other senders probably do. I still need to check BroadcastEvent's signature: if it is a params array, an explicit string[] may get expanded anyway. Either way, the wrapper is noise and the form is inconsistent. Handlers that index into an array would need a look.

The bigger problem is the add-validator path. After the IllegalType check it calls sandbox.ObjectPool.Free(validator) and then stores the validator in validators. That drops a reference the attribute never took. Once the caller lets go, the object can be reclaimed, and validate() would later call Validate on a dead object. The pattern the code already uses, as in TextReader taking its stream, is ObjectPool.Copy when storing and Free in shutdown. So I switch the call to Copy and confirm that this class frees each validator on shutdown, or add that. A test should attach a validator, release the caller's handle, and check that validation still runs and that an already failing value raises attributeInvalid right away.